Buying the daily pass records the days and the gems per day, but the player has no way to actually collect those gems. Nothing shows how many days remain, and the pass's HUD button does not appear right after the purchase. Players should be able to collect the pass's gems once per day while days remain, and see a dialog saying what they got today and how many days are left. The HUD should reflect the pass as soon as it is bought.

Today the purchase path adds k_passDays to the stored days-left count and saves the pack's NumberOfGems as the per-day amount, and that is all. Nothing reads those keys back to pay out. The HUD button spots are also not refreshed, so a button gated on the pass probably stays hidden until something else triggers a visibility update. I'll call Singleton<HUDButtonSpotManager>.Instance.UpdateButtonVisibility() at the end of the purchase. I'll also expose DaysLeft as a read of the DB key, so the HUD and the dialog use one source.

For collecting, I key "already collected today" on a UTC date string stored under k_lastCollectedKey. That avoids timezone shifts granting twice. I still need to confirm that key is declared alongside the others. The method credits Premium only when DaysLeft > 0 and the stored date differs from today. It then decrements the days and saves the date with the flush flag, so a crash does not let the same day pay twice. The dialog always shows, even when nothing is given, with zero gems and the remaining days. It is built after the update, so the count it shows is the one after today's decrement. The credit uses EnumEconEarnType.IAP, since the gems come from a purchase. A test should cover several things. Buying the pass should reveal the HUD button. Pressing the button should credit the per-day gems once. A second press the same day should give zero and leave DaysLeft unchanged. The dialog should show the localized title.